The contact list control no longer builds against the updated Dravidor.Windows library: the old grid-settings save and the list ID-lookup helpers it relies on are gone. It should compile and behave as before. Callers should also be able to bind it without passing a company.

Right now the control calls the static Dravidor.Windows.Grid.SaveSettings(grid) in SaveGridSettings. When a contact is saved, it checks ContactList.ContainsId(contactInfo.Id) to skip contacts it already shows. Both helpers go away with the library update, and the project explorer form hits the same problem with GetItem and TryLoadIsChecked. I'll do what that form does and use a plain LINQ check, System.Linq.Enumerable.Any(ContactList, c => c.Id == contactInfo.Id). For settings I'll go through Grid.Manager?.SaveSettings(grid). If no manager is set, the save quietly does nothing instead of throwing.

BindUIAsync(Guid companyId) gets a default value, so callers with no company can call it with no argument. The comment says the list holds only one company's contacts when m_companyId is set, so an empty Guid probably means all contacts. That path still needs a look. Tests should cover three things: a contact already in the list is ignored without a save, SaveGridSettings does not throw when there is no Manager, and binding with no argument loads without error.